Timed shop offers that come with their own chest have no store chest list in the config ("IapChest": null). With that data the shop fails when it checks expiry or active subscription rewards. Such offers should still be shown, counted as active timed items, and expire normally.

In PlayerShop, two places assume template.IapChest is always an array. The expiry check runs once an offer's Duration has passed since showDate. It reads IapChest.Length to decide whether to move to the next chest level. The check for already-active sub rewards runs a foreach directly over IapChest. When the config leaves the list out, both throw a null reference. Instead, an offer with its own chest should expire like a single-level item, and the sub-reward check should simply find no chests. So I add a null guard before the Length check and loop over an empty array when the list is null. I am not going to default the field at load time. That would hide the distinction in the data, and other readers of IapChest probably still need a look anyway.

A test should null out IapChest on every timed offer and then confirm a few things. Exactly one offer is active. CountActiveTimedShopItems returns 1. The offer appears in the opened shop. After aging the shop by its duration and running a frame, no offers remain and the shop cooldown is set into the future. The test must restore the shipped chest arrays afterward.